The test suites keep copying the same small helpers. LevelTests and MovementTests each write out the loop that steps frames and tracks a player's peak height. FighterTests and BossTests each carry their own name-counting function. Move these into one shared place so every test uses the same behaviour and a fix applies everywhere.

In this test the loop appears twice. It calls EngineHost.Step sixty times and keeps the maximum of p1's y position, first for a boosted jump and then for a plain one, and the assertion compares the two. MovementTests writes the same loop twice, for its plain and padded jumps. FighterTests and BossTests each define a private static Count that walks EngineHost.Objects and matches names. All four classes derive from Match, so the natural home is a pair of protected static helpers there: Highest(GameObject, frames) and Count(name). A helper inside each test class would only keep the duplication going.

The peak-height helper must behave exactly like the inline loop. It starts the top at zero, steps before each sample, and takes the frame count as a parameter, so the existing 60-frame windows and the "top > plain + 1" checks keep their meaning. Because the top starts at zero, it never reports a negative peak, which matches the old code. The private Count copies have to go, since a derived private static with the same signature would hide the base one. The existing assertions are the test here, and they should pass unchanged.